The logger's level enum is being renamed: `Logger.eLogLevel.lError` becomes `Logger.LogLevel.ERROR`. This file still calls the old name in its two catch blocks. It has to use the new name so the project builds and these failures still get logged at error level.

In this file, two catch blocks each log the exception's message and then its stack trace through `Logger.WriteLog` at `Logger.eLogLevel.lError`. The first block returns false afterwards. The second only logs and carries on. Once the logger exposes the level as `Logger.LogLevel.ERROR`, these references no longer compile. The fix is to change the qualified name at each of the four call sites. The message and stack-trace arguments, their order, and the `return false` in the first block all stay as they are. I could keep a compatibility alias for the old enum, but that would leave two spellings of the same level in use.

The same rename is happening across many files in `FenviVo.Common`. One of them reaches the logger as `Generic.Logger`, so I need to keep each file's existing qualifier rather than normalise it. I still need to grep the whole project for leftover `eLogLevel` uses, including the other old member names. There is no behaviour to test here beyond a clean build. Still, a test that forces one of these catch paths should check that an error-level entry is written and that the return value is unchanged.